In the custom music picker, pressing play on a second track while another is previewing leaves the first preview running, so two tracks play over each other. Starting a new preview should stop the one before it, so only the latest choice is heard while the player compares tracks.

The picker's play button starts a preview on one of the SoundMgr BGM_Player entries, tagged with the track's BGMNo. When another track is chosen, the picker probably lets go of the earlier preview's clip. But the player that was playing it is probably never told to stop, so IsPlay still reports true for the old BGMNo. The fix belongs at the point where the picker drops the previous clip: stop that preview's player there too. I don't want a blanket stop of every BGM player, because that could also cut music the picker doesn't own. Both the clip release and the stop should happen in that one place.

The test walks the real UI. It clicks MusicBtn from the options screen, then the first custom music entry, then PlayBtn on mMusicInfoList[0], and waits up to 60 frames for BGMNo 0 to be playing. It then plays mMusicInfoList[2] and waits for BGMNo 2. After that it asserts that no player with BGMNo 0 is still playing. Skipping index 1 probably keeps the test from passing just because two players share a slot next to each other.